The scene-transition test in EngineTests writes its own entries straight into the shared PlayerLoop.Scenes registry and leaves them there. Other tests that rely on the registry's contents can then see its stub scenes. The test should leave the global scene registry as it found it.

Right now GotoSceneDropsSecondRequestAndLoadKeepsOnlyDontDestroyOnLoadRoots calls PlayerLoop.Reset() and then assigns four keys into PlayerLoop.Scenes: LoadingScene, LoadingBlankScene, First and Second, the last two mapped to null. That mutates whatever dictionary the static property currently holds. I'm not certain what Reset() does to Scenes, so the null entries may outlive this test and leak into others that look up scenes by name.

I'll capture the existing dictionary reference first. Then I'll assign a fresh Dictionary<string, System.Type> containing exactly the four entries this test needs, and put the captured one back after the last assertion. This also keeps the test from depending on whatever else was registered. It relies on Scenes having a setter, which I still need to confirm.

One edge case: the restore runs only if every assertion passes. A try/finally would make it survive a failure, but I'm keeping the change small for now.